The upper limits for the Rune Shard config options "Portal Groups" and "Channels Per Biome" are hard-coded as 32. Those limits must match how many groups and channels a rune ID can actually represent. Today nothing ties them together, so if the rune ID capacity changes, an admin could set a value the rune system cannot encode, or be held below what it supports. The config ranges should always stay in step with the rune ID's real group and channel capacity.

Right now `RuneStonePortalGroups` and `RuneStoneChannelsPerBiome` are both declared with `Config.AcceptRange(1, 32)`. The same 32 shows up elsewhere too. The random rune assignment picks a channel with `Random.Range(0, 32)`, while it picks a group from `PortalGroup.Max`. So the same limit lives in several places as a bare number. Any change to how `RuneID` packs its channel or group bits would leave the config validation quietly out of sync.

I plan to give `RuneID` the authority here. I'll reference `RuneID.MaxGroup` and `RuneID.MaxChannel` in the two config ranges, and use `RuneID.MaxChannel` in the random channel pick as well. I'm not keeping a separate config-side constant, because the encoding is the real constraint, and the config should follow it, not the other way round. `PortalGroup.Max` already feeds the group roll, so I need to check that it agrees with `RuneID.MaxGroup`. The group config range and the random group roll must not drift apart. While I'm tidying magic values, I'll do the same for the other literals in these files: the portal drift status effect hash, the rune shard prefab name check, and the tombstone patch priority.

On edge cases, `AcceptRange` is inclusive at the top, but `Random.Range` with ints excludes its upper bound. So I must confirm that `MaxChannel` and `MaxGroup` mean "count of values". With that meaning, a config value equal to the max is valid, and random indices stay within 0 to max-1. A test should pin down that the config upper bounds equal the `RuneID` constants, and that a `RuneID` built with channel `MaxChannel`-1 and group `MaxGroup`-1 round-trips without losing bits.